This file stops the project from building. A static import is left over and is probably unused here, and the Mapster call that copies the recalculated line DTO back into this entity does not bind to any overload. The build must succeed again without changing what gets copied.

After `ActualizaPreciosImportes` runs with a 6/2/2/2 decimal currency DTO, the method copies `vmr.DTO` into `this` with `Aplicacion.MapsterConfigClass.MC_Olds`. The call spells out a single type argument, `Adapt<Previsiones_lineas>`, and passes both a destination and a config. As far as I can tell, Mapster's overload that fills an existing destination takes a source type and a destination type together. So naming one type probably fails to resolve, or binds to something other than the copy into the instance. I'll drop the explicit type argument and let both types be inferred. That keeps the copy into the existing entity under `MC_Olds`, without building a new object.

The `using static Globales.Enumeraciones.OperacionesEnum` line looks unneeded here, and other files are also dropping stale imports and moving to renamed enums, so I'll remove it. A test should check that after the call the entity's fields hold the values the view model computed.